When only the TecSDK core assembly is installed in the global assembly cache and the client assembly is missing, the helper still reports the SDK as loaded. It hands back a real SDK proxy, and that proxy cannot work without the client. The tool should fall back to the dummy SDK in that case, so a partial install does not lead to failures later on. There should also be an automated check that runs against a cache holding only the core and confirms the dummy is returned.

Today `TecSdkHelper` looks up the client, core and common assemblies and adds each one it finds to `Assemblies`. It then sets `IsSdkLoaded = Assemblies.Count > 0`, which makes the SDK count as loaded as soon as any one of the three assemblies turns up. A machine with only the core installed therefore gets the real proxy rather than `TecSdkDummy`, even though both proxies need the client. The check should be `Assemblies.ContainsKey(ClientAssemblyName)`. That is stricter than "any assembly found", and simpler than requiring all three, because the client is the one assembly that both proxies depend on. While I am in that method: it adds an anonymous `AssemblyResolve` handler every time it loads. I will keep the handler in a static field and remove the previous one before adding the new one, so handlers do not pile up across reloads.

For the test, the state of the cache is fixed per process, so it cannot be changed from inside the xunit run. I will start child processes instead and point `MONO_GAC_PREFIX` at a temporary folder and `MONO_PATH` at the test folder. The first child runs `gacutil -i` with `-root` to install only the stub `Tobii.TecSDK.Core.dll`, located by a relative path from the stubs build output. The second runs `csharp -e` to print `TecSdkHelper.TecSdk`. The test then asserts that the trimmed output is `Tobii.Cx.TecSDK.Common.TecSdkDummy`. The temporary cache folder is deleted in a `finally` block. The test depends on `gacutil` and `csharp` being on the PATH and on the stub having been built in Debug, so it is probably fragile on build agents that lack Mono tools.

Other fixes of the same kind belong alongside this one. The touch screen close path should test `_proxy != null` rather than `_touchKitInstalled`, so that a handle opened before enumeration failed still gets closed. The sound helper should stop disposing the cached `SoundPlayer` after each call.